The code that sorts entry movements by their VAT role names the same roles differently from place to place. The same role appears as HT, MouvementHTEcriture or DeBase, and as MouvementTVA, MouvementTVAEcriture or MvtStandardTVA. None of these names line up with a single shared definition of the movement VAT type. The rules in this file, which cover building VAT movements from a recap, checking for an existing pre-tax movement and recalculating VAT amounts, should all use the one set of names. That keeps behaviour consistent and lets the code compile against the shared enumeration.

In this file, building a movement from an `ecriRecapTVA` stamps it with `TypeMouvementTVA.MouvementTVAEcriture` and a `SaisieEcriture` provenance. The presence check searches `ListeMouvement` for `MouvementHTEcriture` entries that have the same `TVAId` and rate. The recalculation path calls `MettreAJourMontantMouvementTVA` only when the type is `MouvementTVAEcriture`. Elsewhere the same two roles appear as `HT`/`DeBase` and `MouvementTVA`/`MvtStandardTVA`. The shared `Enumerations.TypeMouvementTVA` now names them `Base` and `TVA`, so these old members have nothing to bind to.

I'm mapping the pre-tax role to `Base` and the VAT role to `TVA`. That matches the rest of the family: the sibling UIRules files compare against `Base` for HT lines and set `TVA` on generated VAT lines. The switch that converts to the external `TypeMouvementTVAV1` now takes `Base` and sends it to `DeBase`. An alternative is to add alias members for each old name, but that would keep the drift alive. A single meaning per member is what makes the equality checks across files agree. The `ProvenanceMouvement.SaisieEcriture` assignment stays as it is, because that member still exists.

One edge case matters. The presence check must match only `Base` movements, with the same VAT id and an equal rate. A movement carrying the same VAT at another rate must still give false, as the comment says. Tests should pin three things. A recap-built movement carries `TVA`. The presence check finds a `Base` movement with a matching id and rate, and rejects one with a differing rate. Recalculation runs for `TVA` movements only and returns an empty success for any other type. Other files still using old member names probably need the same sweep.